Several settings paths open the current user's registry keys for writing but never close them, so handles pile up while the app runs and writes may not be flushed promptly. Separately, the BRADATO service is handed the raw server text box contents as its ETC IP address instead of the host address already worked out from it. Both should be corrected.

When the BRADATO server address differs from what `screenCaptureService.InitializeAddress()` returns, the code assigns `this.BRADATOServerAddressTB.Text` straight to `bradatoService.ETCIPAddress`. The surrounding code already has `hostAddress` in scope, which is probably the cleaned-up or resolved form of that input, so the service should get `hostAddress`. The registry value under `SOFTWARE\\KbPort` keeps storing the text box contents as before. In the same block, and in the `PacketSize` write, the `SelectedMonitor` write and the `SelectedLanguage` handling under `SOFTWARE\\GartaRel`, a `RegistryKey` is opened writable and simply dropped, leaving its handle to the finalizer.

I close each key right after its last write. Where the code uses `rkey?.SetValue`, the close call also needs the null-conditional, because `OpenSubKey` returns null when the key is missing. The `gartaRelKey` paths call it directly, so a plain `Close()` matches them. For the language path, the close goes after the if/else so both branches reach it. A `using` block would be tidier, but a `Close()` call keeps the edits small and consistent across the four sites. A test should check that the service's `ETCIPAddress` equals `hostAddress` when the text box holds raw input. It should also check that each saved value can be read back from a freshly opened key.